The hub scene built in code has no economy yet. There are no notifications, no boss coin counter, no shop panel, no perk shop and no blueprint machine, so players can't spend coins in the hub. These need to be added. The build controller should also start with an empty list of shop slots rather than none.

Right now the hub setup creates the BuildController inline, sets only its shopItemsDB from "DBs/Blueprints", and then goes on to the Hero, the camera parent, the boards, FoenEvents and Intro(canvas). Its buildingShopSlots list is never assigned. When nothing has been serialized it is probably null, and anything that iterates or adds to it would fail. I'll keep the controller in a local variable so I can set both the database and an empty List<BuildingShopSlot>.

I'll put the economy wiring in a separate partial: the shop UI paths, the notification, shop and boss coin controllers, and the two ShopSystem boards at ±5. That keeps this method short, and I'll call it with the canvas just before Intro so the panels exist before the intro runs. The intro may rely on them, but that still needs a look. SteamManager also needs creating elsewhere. A test should check that buildingShopSlots is non-null and empty after the hub is built, and that both shops load their databases.